When plain MathML is loaded, the caret cannot work with some of it. Examples are a formula whose root holds a bare operator or fraction, a square root with several children, and a table cell with several children. These need the row structure the editor expects, so that the caret can be placed and moved inside them.

The same gap affects leaving the last line of a table. When the caret ends up just behind a nested row, that row is not merged back into the outer row.

Today the `Math` constructor takes its content as the only child, with no row around it. Deserializing `<math><mo>+</mo></math>` therefore leaves an `Mo` directly under the root. `Msqrt` and `Mtd` only accept a single `MathBase`, so a root or cell with several children probably has nowhere correct to put them. I will wrap the `Math` content in an `Mrow` unless it already is one. I will also give `Msqrt` and `Mtd` list constructors that build an `Mrow` from the children. Wrapping at construction is better than patching the caret code, because every later operation then sees rows. The deserializer probably needs to call the list overloads; that still needs a look.

Separately, `RemoveNestMrow` now also handles a position that stands right behind a nestable row. It moves into that row at its last element before flattening. The caret's set-position path gets a `FixPosition` call.

The tests should pin down that a bare `mo` and a bare `mfrac` are each wrapped in a single row. They should check that `msqrt` and `mtd` keep all their children in one row, and that the row's `Father` is the cell.